The fortune-draw behaviour is tested twice. One test in the managers tests calls the draw logic directly and feeds results into the room by hand. The room-panel test makes only one draw, from a single prize that can always be won. Neither test checks, through the real room path, that a prize with zero weight or one not offered in the player's language is never drawn. I want one test that draws through the room several times against a mixed prize table. It should check the hearts spent, coins won, and every recorded history entry.

The room test builds a game whose only gacha item is prize 2, worth 100 coins with weight 1 and Japanese mask. It sets 10 hearts per draw and gives 25 hearts. It calls DoFortuneTelling once on the room panel, then checks 15 hearts, 100 coins and one history entry for prize 2. With only one candidate, filtering can't fail, so the test proves little about selection. The filtering was covered by a separate ManagersTests case. That case bypassed the room: it called FortuneTelling directly, on an inactive holder, and called AddHistory by hand. So it never touched hearts or coins.

I'll fold the stronger case into the room test and delete it from ManagersTests, along with its Prize helper. I'll also drop the fortune-telling wording from that class's summary. The room test gains prize 1 with WinWeight 0 and prize 3 with LanguageMask 2, and keeps prize 2 as the only winnable one. A comment will explain why. Five draws at 10 hearts each need 50, so I give 55 to leave 5. Five wins of 100 coins give 500. The old test's rareRank assertion probably doesn't carry over, because these prizes are Normal rarity, not Special. I'll leave rarity alone.

The test should pin down four things: 5 hearts remain, 500 coins, exactly five history entries, and every entry has ResultGachaItemId 2. Five draws make it unlikely that a broken filter would pass by chance. Each draw is a separate room call, but heart deduction is checked only once, after all five draws.